The login screen's glow effect shows up even when the glow is turned off. When the glow player is first created in the disabled state, it still ends up looping the glow animation. Also, after the glow player is released, a stale reference and the enabled flag remain, so the next use may reuse a dead player or start in the wrong state. A new player should respect the glow state, and release should fully reset.

When the getter builds a new `m_glowPlayer`, a conditional branch (probably the one taken when the glow is disabled) clears the clips on Layer0 and Layer1 to null. Right after that, the code unconditionally assigns `_clipLoopGlow` and `_clipInGlow` and calls `PlayByKeyName` on Layer0. So the clearing is always overwritten, and a freshly created player loops the glow whatever the state is. The comment even says "whatever the current glow state". The fix is to make the assignment and play an else to that branch, so the loop starts only when the glow is enabled. I'm not reordering or adding a second check, because the existing branch already separates the two cases.

In the release path, the player is handed off in an array but the field keeps pointing at it, and `m_isGlowEnabled` keeps its old value. I'll null `m_glowPlayer` so the getter builds a fresh one, and reset `m_isGlowEnabled` to false so the next player starts in the disabled state. A test should check two things: a player created while the glow is disabled has no clips and plays nothing, and after release, getting the player again creates a new instance that starts disabled.